Stopping or cancelling a debug session on the remote native target has two cleanup problems. The debugging environment can be cleaned up twice when the begin-debugging task did not finish, because that task already cleaned up after itself. Also, when a file stops being observed while it is still reserved, the reserve count it added is never given back, so the count drifts upward. Both paths should release everything exactly once.

Today both end-of-debug paths end with an unconditional CleanupDebuggingEnvironmentAsync. The begin-run-with-debugging task already tears down the environment on its own when it faults or is cancelled, so a session that never finished starting gets cleaned up a second time. In the second path there is a further race. It cancels _internalBeginDebugCancellationTokenSource and goes straight on to detach _applicationAttachable and clean up, while the begin task may still be running. I plan to await WaitForBeginRunWithDebuggingTaskToCompleteAsync right after the cancel. Then I gate the cleanup in both places on _beginRunWithDebuggingTask.Status == TaskStatus.RanToCompletion, so only a session that fully started is cleaned up here. Checking the final task status is simpler than keeping a separate "already cleaned" flag, and the task already holds that information. A test should cancel during begin and assert that cleanup runs once. Another should complete begin and then stop, and assert that cleanup still runs.

For reservations, when observation stops we unhook OnEnvoyReservedUnreserved, but a file that is still reserved keeps the increment it added while observed. That leaves the reserve count too high. After unsubscribing, if executionService.IsReserved is true, I call DecrementReservedCount. I should check that the add path increments exactly once per observed reserved file, so the two stay symmetric. A test should pin that stopping observation of a reserved file brings the count back to where it started.